When the application's language is anything other than "en-US" or "zh-CN", the manual-install driver list and the printer management list show no description, version or download URL for a driver. Starting the download for such a driver then works from an empty URL and fails. Any other language should fall back to the Chinese description, version and URL, so that every driver has details and a working download in every language.

In ManualInstallViewModel, both places that build an InstalledSingleViewModel switch on _globalVariable.LanguageTypeDefault.Name. The "en-US" case fills SN, Version and Url from the en_* fields, and the "zh-CN" case fills them from the cn_* fields. No other case sets them, so every other language leaves them unset. When DownloadInstall has no silent package, it checks the URL's last three characters with pmd.Url.Substring(pmd.Url.Length - 3, 3). With an unset Url that throws. If Url were empty rather than null it would still throw, because the start index goes negative.

The smallest fix is to add a default label beside the "zh-CN" case in both switches, so Chinese serves as the fallback. I prefer that to adding a case per language, since new languages would keep hitting the same gap. I'm also replacing the Substring check with pmd.Url?.EndsWith("zip") == true. That keeps the same "ends in zip" meaning without index arithmetic, so a short or null URL no longer throws. Such a URL now goes down the installer branch instead. The printer management view model has the same switch and needs the same default. The comments that say other languages leave the fields unset must be reworded. A test should set a language such as "ja-JP" and check that SN, Version and Url equal the cn_* values. It should also check that a null or short Url reaches DownloadInstall without throwing.